The parent-process monitor in the plugin host ignores its cancellation token once it is running. Stopping the host leaves the watcher sleeping and polling until the parent dies, and every poll leaks a Process handle. Cancelling should end the monitor promptly and cleanly, without leaking handles.

Right now StartMonitorTask passes the token only to Task.Factory.StartNew. That only keeps the task from starting. Once AwaitParentProcessExit is in its loop, it calls Process.GetProcessById every pass and never disposes the result. It then does a blocking Thread.Sleep(1000), so cancellation has no effect. I'll pass the token into AwaitParentProcessExit. I'll swap the sleep for cancellationToken.WaitHandle.WaitOne(1000) and return when it signals. That keeps the one-second polling but wakes at once on cancel. I'll also dispose each Process with a using declaration. Checking IsCancellationRequested after Thread.Sleep would still leave up to a second of delay.

Edge cases: cancelling must return normally and not fall into the catch path, which probably invokes the delegate. Only a real parent exit, or GetProcessById throwing, should trigger it. A test should check that cancelling ends the task quickly without invoking the delegate, and that killing the parent still invokes it.